The method that loads the saved game list and SaveSavedGameList both call their SavedGameList variable or parameter "stats". The name seems copied from the stats-handling code and misleads anyone reading the save/load path. Rename it so the code says what it holds. Nothing about how saved games load or save should change.

Right now the load method builds a new SavedGameList into a local called stats. It opens savedgamelist.xml under container.Path, deserializes into stats, and returns it. If anything throws, the catch closes the stream and calls SaveSavedGameList with that same object, so a default list gets written out. SaveSavedGameList takes a parameter also named stats and serializes it with XmlSerializer. The behavior is fine. The problem is only the name, which suggests player statistics and not a list of saved games. I'm calling it savedGames in both methods so the load path and the save path read the same way.

This is a local variable and a parameter, so only a caller that passes the argument by name can see the rename. Positional calls keep compiling. It is worth a quick search for any caller that passes the argument by name, which would break. I'm not touching the control flow, including the close in the catch followed by the second close. This is part of a wider naming cleanup, and behavior has to stay the same. A round-trip test should show that a saved list loads back equal, and that a missing file still returns a default list and writes it out.